The bus list in booking has three problems. Each trip's comment, distance and destination name all show the approximate travel time instead of their own values. Tapping a trip whose seats can't be loaded, for example a trip the server no longer has, crashes or surfaces a raw exception instead of telling the user something went wrong. And on phones set to a non-Gregorian culture such as Thai, the server's dates are read and written in the phone's calendar, so departure times and ticket history come out wrong. Trips should carry their real fields, seat failures should show a friendly alert, and server dates should parse the same on every phone.

Right now the loop over bookingModel.data.trips copies item.approximate_time into comment, distance and end_point_name. That looks like a copy-paste slip. The fix is to read each from its own property. The trip model has no end_point_name or distance yet, so those two properties have to be added to it alongside start_point_name. The server sends them, so once they exist the values should flow through.

The start and end times go through Convert.ToDateTime with no provider, so they are parsed with the current culture. The server writes Gregorian, invariant-style strings. Under th-TH the year is read in the Buddhist calendar, and other formats may throw. I'll pass CultureInfo.InvariantCulture to the parse and leave the "hh:mm tt" display formatting on the phone's culture. The same fix is needed where ticket history parses booking_date, and in the service where the search request formats the date with ToString("yyyy-MM-dd HH:mm:ss"). Without a culture that call would send a Buddhist year to the server. Fixing only parsing would still leave the search asking for the wrong day.

The tap handler currently rethrows from its catch. The finally hides the loader, but the exception still escapes an async void handler and probably takes the app down. GetSeates on a trip the server doesn't know returns no seat data, and the code then faults. Rather than guarding each null separately, I'll make the catch show the "alert..!" DisplayAlert with the "Something went wrong please try agian" text. That way any failure in that block, including missing seat data, ends in one alert, and finally still hides the loader. I'll also update the comment there.

Tests should pin down four things. Every listed row's end_point_name should be the real destination rather than a duration. Tapping a trip with unknown ids should produce exactly that alert text. A search under th-TH should send today's Gregorian date, which the row's Datestring reveals. And My Tickets under th-TH should still list the booked PNR. Each culture switch must be restored in a finally so it doesn't leak into other tests.